While a conversion run is active in the convert window, a background file collect or a filter pass that finishes late can still add files to or rebuild the list. The list should stay unchanged for the whole run, so the files being processed and what the user sees stay in sync.

Both async paths already guard themselves after their await. The collect path returns if its token was cancelled, and the fill path returns if a newer fill superseded it (no != _fill) or if _closing is set. Neither checks whether a conversion run has started in the meantime. So a collect or a Fits scan that began before the run can finish mid-run and change _all or the displayed list underneath it. I'm assuming _run is non-null exactly while a run is active; that still needs a check against where it is set and cleared.

The simplest fix is to drop the late result when _run != null, added to an existing early return in each path. I prefer this to cancelling the collect or fill when the run starts, because a cancel still races with a result that is just completing, while the check after the await is what actually holds. Whether the list should refresh once the run ends needs a look. A test should start a collect or fill, begin a run before it completes, and assert the list is unchanged.